The sorted-paths input wrapper, like the simple-paths, depth-first-search, minimum-cut and cycle-test wrappers, keys its graph-level options through an opaque call named `f()`. Readers cannot tell from the call that the key is the graph, and every getter and setter repeats it. These accessors should read and write their start and finish nodes through the clearly named graph accessor instead, with behaviour unchanged.

Right now GetParentNode and GetSlotNode read the "sortedPaths:graph:startNode" and "sortedPaths:graph:finishNode" options from the TSOptionHelper, passing the input data and the result of f() as the owner object. SetParentNode and SetSlotNode write those same keys through GetInputData().setOption, again keyed by f(). Nothing about the name f() says it returns the graph these options hang off, even though the key strings all say ":graph:". The same pattern repeats across the sibling wrappers for simplePaths, depthFirstSearch, minimumCut and newCycleTest. The fix is to call GetGraph() in every one of those places. I am assuming GetGraph() returns the same object f() did; I still need to check that before relying on it, because if they differ the stored options would land under a different owner and reads would come back empty.

I am not changing f() itself or removing it here. Other callers may still use it, and that needs a look across the project. The getters and setters must stay symmetric, so each pair has to switch together. Otherwise a value set under one owner would be read back under another. A test should set the parent and slot nodes on a wrapper, read them back, and get the same TSNode instances. It should also check that these values sit on the graph returned by GetGraph().